The HTTP repository classes in the client call the JSON serializer by its full namespace-qualified name on every request. Other spots also call ToString on values that are already strings. This makes the create, update and password-change calls for users noisy and inconsistent with normal C# style. Tidy these calls so the code reads cleanly. The JSON sent to the server must not change.

In the user repository, three methods each build an HttpRequestMessage: the POST to "users", the PUT to "users/{user.Id}", and the PUT to "users/{user.Id}/password". Each one serializes the DTO with System.Text.Json.JsonSerializer.Serialize, spelled out in full, and wraps the result in UTF-8 "application/json" StringContent. There is no bug here, only verbosity. I want the short name JsonSerializer in all three places, matching the same cleanup in the payment and product-service repositories.

The behaviour has to stay identical. The serializer is still called with default options, so property names and the body stay as they are. The one real risk is name resolution. The file needs to import System.Text.Json, probably through a using at the top or a global using, and I still need to check that. I also need to check that no other JsonSerializer, such as Newtonsoft's, is in scope, because the short name would then be ambiguous or bind to the wrong type. A compile is the main check. A test that captures the outgoing request body for a known user DTO would show the serialized JSON is unchanged.